Loading an embedded assembly stored gzip-compressed (named with ".gz.dll") sometimes yields a truncated or partly zeroed byte array, because the decompressed size is undercounted or the buffer is only partly filled. The assembly must decompress completely and reliably before it is loaded.

Today the code makes two passes over the gzip stream. The first pass sizes the output by reading four bytes at a time into unzippedBytes and adding each count to wrbuffer. It stops as soon as a read returns anything other than four. GZipStream.Read is allowed to return fewer bytes than requested well before the end of the stream, for example at an internal block boundary. When that happens the count comes out short. The second pass calls Read once for wrbuffer bytes and ignores the return value, so the tail of the buffer can stay zero even when the count is correct.

I keep the two-pass structure with the rewind between passes and fix both reads. The first pass now stops only when a read returns zero. The second pass loops and advances the offset by each return value until wrbuffer bytes are in place. I could drop the counting pass and copy into a growing MemoryStream instead, but that is a larger restructuring than this bug needs.

One edge case: the fill loop would spin forever if the stream returned zero before the buffer was full. That can't happen here because the same stream was just counted, but it is worth noting. A good test embeds a compressed DLL larger than one internal buffer and checks that the loaded bytes match the original exactly.